Registering the same trigger twice on one GameObject through LuaEventTrigger.Add overwrites the stored Lua function and tables, but the replaced references are never released. Each re-registration leaks a Lua handle, so repeated rebinding, which UI code does often, steadily grows the Lua registry. A replaced callback, luaObj or luaSelf should have its reference freed once nothing on the component uses it any more.

Today the first Add overload finds or creates the LuaEventTrigger component, then writes func into funcs[trigger]. The two longer overloads chain to it and then write luaObj and luaSelf into their own dictionaries the same way. Overwriting an entry drops the C# reference to the old LuaFunction or LuaTable without calling Dispose, so its Lua-side reference is never released. The doc comment already says a re-add replaces the earlier function, so replacement itself is intended; only the release is missing.

In each overload, just before assigning, I'll use TryGetValue to fetch any existing entry and Dispose it if it is non-null and not the same object as the one coming in. The identity check matters, because re-registering the very same function or table must not dispose the handle we are about to store. Each dictionary is handled in the overload that writes it, so nothing is disposed twice through the chaining. One edge case: a shorter overload called after a longer one leaves the old luaObj or luaSelf in place, and I'm not changing that. I'll update the doc comment. Whether these tables are also released when the component is destroyed still needs a look. A test should re-add a different function and check the old one is disposed, and re-add the same one and check it is not.